The generated controller for the FinancialDossierSupplierManagement screen in ContractsManagement does not build. Its partial declarations name different base classes, all called ContractsManagementManagementControllerBase but in different namespaces. C# requires every part of a partial class to agree on its base, so the project fails to compile. This file also carries a long list of imports for namespaces it does not use, and some of them may not resolve in this project. The controller should build against the single shared ContractsManagement controller base, with only the imports it actually needs.

This part of FinancialDossierSupplierManagementControllerGenerated derives from AlneDex.ContractsManagement.Mvc.Common.ContractsManagementManagementControllerBase, closed over FinancialDossierSupplierManagementModel. Other parts of the same partial class disagree. One names AlneDex.ContractsManagement.Mvc.Financial.Controllers.ContractsManagementManagementControllerBase. Another uses a relative ContractsManagement.Mvc.Financial.Controllers form. A third uses AlneDex.ContractsManagement.Mvc.Controllers. Because the parts specify different base classes, the compiler rejects the type, and nothing in the Financial controllers can build until they agree.

The likely cause is that the parts were generated or edited at different times while the base class sat in, or was expected in, different namespaces. All of them use the same simple name, so each one looks plausible on its own. I'm settling on AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase and using that fully qualified name in every part, including this one. I still need to confirm that this is where the class really lives and that it keeps the same generic shape over the model. Another option is to leave one part as it is and add a using so the short name resolves. Three different namespaces are in play, though, so a short name would stay ambiguous or fragile. Spelling out the namespace in each part removes any doubt about which base the class inherits.

While I'm in the header, I'm trimming the imports. The list includes ViewElements.Data and Components, StylizedViewElements, MvcLib.Interfaces, the security and Entity Framework namespaces, BLTemplate engine contracts, Archive entities, supplier contracts, Financial.Services and Financial.Edition, and Common.DataLists. Most of these look unused by what this part contains, such as InitializePaidValueMaxElement. Some may point at namespaces that don't exist in this project, which would be a hard error rather than a warning. The other parts need the same cleanup so the whole class compiles cleanly.

The edge case I have to guard against is an import that looks unused but isn't. It might supply an extension method, an attribute, or a type that is only referenced by its short name further down the file. Before I drop each one, I need to check that the remaining body still resolves. That means the tree-model value nodes, triggers, view elements, expressions, the reference data and translator contracts, Community entities and services, Collections, and the Financial models. The duplicated System.Web.Mvc and Services.Contracts.Common imports only cause warnings, and I'm leaving them alone here.

Other parts of the solution also have to line up. Every other partial file for this controller gets the same base class, and the sibling FinancialDossierManagementBulkActionControllerGenerated needs its own cleanup. That includes moving its perspective comparisons to the enum member FinancialDossierManagementBulkActionPerspectiveEnum.Default. Any type named ContractsManagementManagementControllerBase that is left in the Common, Financial.Controllers or Controllers namespaces still needs a look. Such leftovers could keep other controllers pointed at the wrong base.

Verification is mainly the build. The ContractsManagement MVC project should compile with no partial-class base mismatch and no unresolved namespaces. A small reflection test is also worth adding. It should assert that FinancialDossierSupplierManagementControllerGenerated's base type is AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase of FinancialDossierSupplierManagementModel. That pins the hierarchy so a later regeneration can't quietly point a part at another namespace.